FTP and mail settings are hard-coded across many pages: each one spells out its own FTP user, password and server address, and the SMTP host and port. The pages do not all point at the same FTP server. Moving the application to another environment, or changing a password, means editing and redeploying code in many places. These connection details should come from the application's configuration so they can be changed without touching the code.

In this page, the static fields `user`, `pass` and `ftp` hold literal values, and `ftp` already carries the "DGR/" folder. The template download builds a `NetworkCredential` from a second copy of the same literal user and password. The mail block sets `smtp.Host` to a literal host and `smtp.Port` to 25. Other pages repeat this pattern with their own folder suffixes and server addresses. I'll read everything from `ConfigurationManager.AppSettings` under the keys FTPUsername, FTPPassword, FTPServer, SMTPServer and SMTPPort. Each page keeps only its own folder, which it appends to FTPServer. I'll also point the inline credential at the config values rather than keep a separate literal. That keeps both call sites in line with the pattern used in the other pages.

There are some edge cases. The config value for FTPServer has to include the scheme, host and port, and it has to end with a slash, because the code only concatenates strings. If a key is missing, `ftp` silently becomes just "DGR/". `int.Parse` on a missing or malformed SMTPPort throws when the mail is sent. Because the fields are static initializers, a bad FTP value is read when the type is first used, but the string concatenation does not fail there. Pages used to point at more than one FTP address, so I need to check that every folder really lives on the one configured server. Web.config needs the new keys. A test should confirm that `ftp` equals the configured server plus "DGR/", that the credentials match the config, and that the SMTP port is parsed from config.